Compressing data sometimes fails with an exception reading "Compression failed, error -2" even though all input was already consumed. The loop should finish normally when nothing is left to compress instead of aborting the whole call.

Right now the loop calls BZ2_bzCompress with action 0, the run action, and treats only a return of 1 (BZ_RUN_OK) as success. Any other code throws. The compressor can return -2, a parameter error, when it is asked to run with nothing to do. When strm.avail_in is already zero, that is not a real failure: all input has been handed over. Aborting there throws away a compression that would otherwise finish.

I don't want to accept -2 in every case, because a genuine parameter error with input still pending must keep throwing. So I'll add a narrow branch: if err is -2 and Context.strm.avail_in is 0, break out of the run loop. The code after the loop probably handles the finish step, which still needs a look. All other codes keep throwing, and I'll update the comment to say so. A test should cover input that ends exactly on a loop boundary and check that it completes and round-trips. A second test should confirm that -2 with input still remaining still throws.